The mission test orders soldiers into cover by pressing the Space key. The game is played on touch screens, where a quick downward swipe gives that order. The test should issue the cover order with that swipe, so it checks what players actually do.

Today the mission test presses KeyCode.Space for one frame through Host.SetKey and then asserts that every soldier in m.soldiers is in cover and not shooting. That path probably only exists for the editor. On a device, cover is ordered by a quick swipe down, so the test never exercises the touch input that players rely on. I want the same assertion reached through the gesture instead.

I'll feed Host.touches a short sequence for finger 0, one frame per phase: Began at the screen centre, Moved 100 pixels down, Ended 200 pixels down. Anchoring on Screen.width and Screen.height keeps the swipe on screen at any test resolution. Because Host.Frame runs between each step, it stays a quick swipe rather than a slow drag. The swipe threshold in the input code still needs a look, to confirm that 200 pixels counts. After the gesture I reset Host.touches to an empty array, so a lingering Ended touch cannot leak into the Host.Seconds(1f) that follows. The existing assertion stays as it is and pins down the result.